The ImageStore page's code file, and several sibling page files, carry stale `using` directives for namespaces they no longer need. This clutter hides real dependencies and makes the page code harder to untangle. The file should import only what it actually uses, including the custom-controls namespace it relies on.

Right now this ImageStore page file imports UIShared.UIUpdater, ImageStoreConverter, SwitcherMenuShared.LogClassService, ErrorHandler, Devices.CPLClient and UIShared.Managers.MessageBoxManager. It also defines an XMLDataNodesManager alias. As far as I can tell from the code, none of them are still used. It also reaches custom controls only through the CustomControls alias. Page models now expose MMS_Knob_Control through PageModelBase, and the file browser lives in MMS_Master.CustomControls. So I'd rather import that namespace directly than qualify every use through the alias. I'm keeping the alias for now, since existing references probably still go through it.

Before I drop each directive I still need to check the rest of the file, for example for an ErrorHandler or MessageBox call. The same clean-up applies to the other page files that carry the Keyer_z, Audio and PageLib imports. A test here is simply that the project builds with no missing-type errors, and the page behaves as before.